The test host's in-game scene is not set up well enough to play a race through to its result screen. The AI racers' route does not follow race mission 0's checkpoints, so they cannot finish the race the way the player does. A second PlayersManager is created in the in-game scene although the main scene already has one. The free-ride challenge markers lack the point sprite their scripts spin. Races should end with correct medals, losses and restarts, and the markers should behave as they do in the game.

Right now RaceRoute runs 400,260 → 440,320 → 400,380 → 360,320. That is a diamond which has nothing to do with where race mission 0 puts its checkpoints. The medal and loss rules depend on AI racers crossing the finish before or after the player, and the rubber banding depends on who is ahead, so the route has to pass through those checkpoints. I'm replacing it with a rectangle: 400,260 → 400,340 → 440,340 → 440,260. It is meant to go through the mission's checkpoints. I still need to check those checkpoint positions against the mission setup to be sure every point lines up.

InGameScripts also lists PlayersManager. The main scene already puts a PlayersManager under its own object. Loading the in-game scene on top of that probably leaves two managers alive, and code that looks one up could end up with the wrong instance. The main scene's copy is the one meant to persist, so I'm removing PlayersManager from the in-game list. FadeScreen and IaCarList stay in it.

AccessPrefab currently adds only the trigger and the script. The marker scripts spin a "_point" sprite, so leaving it null probably breaks their Update once a marker shows. I'm creating a "_point" child, making it a sprite with the existing Sprite helper, and wiring it in through Script<T> in the same way GuiShowAds is built in the main scene. The trigger size stays 6,4,6.

The tests should cover these cases:
- The medal follows how many AI racers finish first: none gives gold, one silver, two bronze.
- Only the racers behind the player get the 1.35 rubber-banding factor.
- A third AI finish loses the race, the result screen shows a race loss with no next button, and restart plays the same race again.